Deserialization of the IsEndminGender gameplay action does nothing at present. The static Deserialize on its MemoryPack wrapper, the formatter for the real action type, and the wrapper's own formatter all have empty bodies. So a serialized IsEndminGender never comes back with its gender parameter, and a null or missing object is not handled. It should round-trip like the other action types: null stays null, and the stored gender parameter is restored onto the real action instance.

Right now Beyond_Gameplay_Actions_IsEndminGenderForMemoryPack.Deserialize ignores the reader completely. The formatter for global::Beyond.Gameplay.Actions.IsEndminGender and the wrapper's formatter are empty too. Nothing is consumed from the stream, so the value is never filled in, and anything read after it would probably be misaligned. The sibling wrappers, such as CheckGameplayTag, CheckLevelScriptState and the AddBuff variants, are getting the same fix, and I want IsEndminGender to follow that exact shape. I don't want a custom path here.

The static Deserialize reads the object header. If TryReadObjectHeader fails, it sets value to null and returns. Otherwise it creates the wrapper and its __realInstance only when they are null, so an existing instance passed in by ref is reused. It then reads __gender__ as a Param of IsEndminGender.Gender, but only when count > 0. That tolerates data written before the member existed. Both formatters delegate to this one method. The real-type formatter wraps the incoming value, deserializes into the wrapper, and returns wrapper?.__realInstance, so a null header gives back null. I still need to check that assigning __gender__ reaches the real instance's field the way the siblings assume.

A test should round-trip an IsEndminGender with a set gender and check that it comes back equal. It should also check that a null object deserializes to null, that a header with count 0 gives a fresh instance with the default gender, and that an existing instance passed by ref is populated in place.